Callers have no way to know when the interstitial image is ready to show. The ad might already be cached on disk or it might only just have finished downloading, and nothing tells them either way. The config request can also be started twice if Start runs again while the first request is still running. Subscribers to onInterstitialAdLoaded should be notified exactly once per launch whenever an interstitial becomes available, and a second configuration fetch should not run while one is already in flight.

Right now Start only bails out when _isLoaded is set. That flag becomes true only after the request completes, so a second Start entering while the WWW call is still pending issues a duplicate request. I'll add an _isLoading flag that is set before the request goes out and cleared once the WWW yield returns. The existing _isLoaded check is extended to also bail out when _isLoading is set. On the interstitial side, both paths assign InterstitialImagePath and then go quiet: the "already exists" branch and the download branch.

I'll raise onInterstitialAdLoaded in each path. In the cached branch it fires before the yield break. In the download branch it fires only after the path is set and non-null, and the existing else branch stays as it is. A null-check on the delegate keeps things working when there are no subscribers. Guarding against concurrent Starts matters here too, because duplicate runs would fire the event twice. The test should subscribe before Launch and assert a count of exactly 1.